The semi-auto gun swallows every other click once it has fired, and the shotgun's centre pellet hits weaker than the spread pellets. Every click that comes after the fire rate has passed should fire and take exactly one round. Every shotgun pellet should carry the gun's damage. Movement should follow a change of held direction, and a game with three waves should play through to the win screen.

In GunController, both WeaponBehaviour and WeaponBehaviour3 check `_gunTimer.Sinalizar()` to clear `_shot`, but only inside the Fire1 branch, after a shot is taken. So the timer is only looked at when a click arrives. The first click after the fire rate has passed just clears `_shot` and fires nothing, and the next click fires. That is why the test helper `Fire()` had to click up to three times. The fix is to check the timer at the top of each behaviour on every frame, so the gun is ready before the next click. I prefer that to adding a second check in the click path. In the shotgun, the precision bullet is created without `SetBulletDamage(damage)`, unlike the spread pellets, so it keeps whatever damage the prefab defaults to.

In the tests, the seven-shot loop should press once per round, with 14 frames between presses. Each press should leave the ammo text at 6 minus the shot index and add exactly one Bullet(Clone). `Fire()` then becomes a single press plus a wait. For the shotgun, every BulletBehaviour should report 40 damage. I also want a check that holding D, then pressing W and releasing D, moves the player north. The wave test should run three waves, and KillZombies should only shoot at targets within reach of the walls.